The app test suites are meant to drive ESSMobile the way a user does, through the phone, and check what the server records as a result. Some tests instead post straight to server operations such as SoftClock/SaveClockIn with a session taken from the app singleton. Those tests exercise the test server's logic, not the app. They blur what the suites cover and should be taken out, so every remaining test goes through the app.

In the soft clock tests, `PunchTypesFollowTheDaysPunches_AStoreNotTheEmployeesIsRefused` logs in through the app and then ignores it. It takes `ESSMobile.App.Singleton.Employee.Session` and calls `app.Server.PostAsync("SoftClock/SaveClockIn", ...)` five times for store 3 and once for store 5. It then checks the punch sequence (In, BreakOut, BreakIn, Out, In) and that the refused reply deserializes to "0". No screen is touched, so the test pins down how the server sequences punches, not how the app behaves. The same pattern turns up in the time card, shift exchange, communication and balance suites, so I am dropping those direct-post tests together rather than one file at a time. I considered rewriting each one to go through the phone, but several of their cases, like an ineligible store or a lock window, probably have no UI path that reaches them. If that server behaviour still needs coverage, it belongs in a server-level test, and I still need to check whether one exists.

With the test gone, `System.Threading.Tasks` and `Newtonsoft.Json` have no users left here and should go too. `DORLALIA.Services.Foundation.Common` and `EssServer` must stay, because the remaining phone-driven test still asserts on `PunchTypes` through `app.Server.Data.Punches`. I need to build afterwards to confirm nothing else in the file relied on the removed directives.